The `notify` parameter of `FirePropertyChanged` has a misleading name. Selection properties such as `SelectedRequirement` and `SelectedGoal` pass `notify: false`, which reads as if no change notification is sent. The intent is that a selection change still notifies bindings but does not mark the stakeholder data as modified. The argument name at these call sites should state that meaning directly, so readers stop misreading it.

In this view model, the setters for `SelectedRequirement`, `SelectedGoal`, `SelectedCorrelationToStakeholderRship` and `SelectedCorrelationFromStakeholderRship` call `FirePropertyChanged(..., notify: false)`. The comment beside `SelectedRequirement` says selection is view state, not stakeholder data. Passing false probably keeps a selection from setting the dirty flag, while the property-changed event still fires so the UI updates. The name `notify` suggests the opposite: that the event itself is suppressed. I expect the parameter is being renamed in the base class to `setDirtyFlag`, and named arguments here must follow, because a C# named argument that no longer matches the parameter will not compile. I still need to check the base-class signature and every other caller in the project, since the other files that change are probably those callers.

Keeping positional arguments would avoid the breakage, but the named form is what makes the intent readable, so I keep it and update the name. The argument stays false at every site, so behaviour should not change. The comment above the `SelectedRequirement` call still says "notify set to false" and should probably be reworded to match. A test should check that changing a selection raises PropertyChanged for that property and leaves the dirty state unchanged.